When a test setting is made for the full year ("通年"), it is saved under a term code that the rest of the settings screens do not match. As a result, units keyed to the first term do not line up with it. Full-year settings should be stored under the first-term code, so their units and previous-year units show up as expected.

Today the "通年" entry in the GAKKI_TYPE_3 term list carries GAKKI_CD = NENKAN. The branch that handles a gakkiStrCd of "通年" also sets testSettingDat.GAKKI_CD to NENKAN. Unit masters assign units to terms through GAKKI_ASSIGN values such as "1", and settings are looked up by GakkiCd. A full-year code probably matches none of them, so the full-year setting ends up cut off from the units. I want full-year to mean the first term in stored data. I will map both places to GAKKI_1 and keep the display name "通年". The GAKKISEI_TYPE_2 check that follows in that branch still applies unchanged.

I still need to check whether other code compares against NENKAN, and whether existing saved rows already hold that value. Tests should pin down three things. A saved full-year setting gets GAKKI_1. For a term-1 setting, the previous grade's unit master lists only the term-1 units, with their points. With no publisher set for the subject, nothing is listed.